The Japanese fetch-outware detail report screen is out of step with the renamed report identifiers. Its Excel export still selects module types by their old names (plain detail, product, department, person), which no longer match the report-prefixed names that export templates are now registered under. The query also calls the detail request with the old argument list, although that request now takes two more trailing arguments. The screen should export each of its four layouts under the matching report module and issue its query with the current signature, leaving the new arguments unset.

ExportToXls starts with a default module type. It returns early when `_list` is empty, then switches on DisplayTableIndex. Case 0 exports the raw list with grand totals. Cases 1, 2 and 3 group by ProdCustomNo, department and UsePerson, adding subtotal rows. Each case assigns its own module type: FetchOutwareDetail, FetchOutwareDetailProd, FetchOutwareDetailDepartment and FetchOutwareDetailPerson. Those are the old names. The module types are being moved to a report-prefixed scheme, and sibling screens are switching the same way, for example to Report_ProductOrderJournalOfProd and Report_SaleOutwareDetailBasicOfDefault. So this screen has to follow or it will not resolve the right template. The PurchaseOrderTrace screen finds its template by comparing `module.ToString()` to each template's Module, and this export probably resolves its template the same way. That makes the exact enum name part of the template key.

The mapping is one to one. The plain layout and the pre-switch default become Report_FetchOutwareDetail. Product becomes Report_FetchOutwareDetailOfProd and department becomes Report_FetchOutwareDetailOfDepartment. The person layout becomes Report_FetchOutwareDetailOfEmployee: the new scheme says "Employee" where the old name said "Person", so a mechanical rename would miss it. I am not adding an alias or keeping the old members. The goal is one naming scheme across the report screens, and I still need to confirm that template registration uses the new names. The default before the switch only matters if DisplayTableIndex falls outside 0 to 3. It should stay equal to the plain layout, as it is now.

GetFetchOutwareDetail now takes two extra trailing arguments. This screen has no filter that feeds them, so I pass null for both, as the PurchaseOrderTrace screen does for its request. The existing filters (dates, categories, products, departments, employees, projects, total flag, store rooms) keep their order and meaning. The response handling and the grouping logic stay as they are, including the noted quirks: a product code under two names yields two subtotal rows, and department comparison is case-sensitive. Any other callers of this request elsewhere in the project also need the new arguments, and that still needs a look.

A test should check that each DisplayTableIndex value from 0 to 3 picks the matching new module type, and that the person layout maps to the Employee variant. It should check that an empty result still exports nothing. It should also confirm that the query sends null for the two new trailing arguments while all other filter values pass through unchanged.